Resetting a slider does not hold: after ResetPosition the handle drifts back toward where it was and its progress keeps the old value. A slider button grabbed off-centre and held still creeps on its own. Both should stay put, and tests should cover this.

In the component tests, a slider ends at x = 2 after its drag, and a slider button is pressed and released. Slider.ResetPosition and SliderButton.ResetPosition set the local position back to startPosition and zero the value. They leave targetPosition and progress alone, so the update loop probably keeps easing the handle toward the stale target, and progress still reads the old amount. Resetting targetPosition and progress at the same point is simpler than adding a "just reset" guard to the update. In SliderButton's drag, the grab offset is added to the mouse delta before scaling by Time.deltaTime. Any nonzero offset therefore moves the button every frame, even with the mouse still, so I drop the offset from that sum.

For the slider, the test calls ResetPosition, waits 0.5 seconds, and asserts that x is 0 to three places and that progress is 0. Waiting before the check is what catches any drift back. For the button, I move its BoxCollider centre to 0.3 on x so the press lands off-centre. I record the position, press, wait a second, release, and assert that it moved less than 1e-4. Host.errors must stay empty in both tests.